The decline-reason popup (TelnotraNMIPopup) shows no reasons when SelectionList is set through a XAML binding. Its rows only appear when the list is assigned in code. Assigning a list more than once also stacks another list under the old one instead of replacing it. The popup should show the current reasons whether they come from a binding or from code, and it should always show exactly one list. Bound pages can then use the popup without code-behind workarounds.

Right now the rows are built only inside the CLR setter of SelectionList. The setter ignores null, calls SetValue, and then calls CreateDeclineFrame. The existing comments already admit the gap: a Xamarin.Forms binding writes through SetValue and never reaches the setter, so a bound list never produces any rows. CreateDeclineFrame also adds a new ListView to declineStackLayout without removing the old one, so every non-null assignment adds another list.

My fix is to give SelectionListProperty a propertyChanged callback. It casts the bindable to TelnotraNMIPopup and calls CreateDeclineFrame when the new value is non-null. That callback runs for bindings and for code assignments alike. I also make CreateDeclineFrame clear declineStackLayout.Children before it adds the ListView, so each build replaces the last one. Trying to make bindings go through the setter isn't possible, so the callback is the natural hook. Clearing inside the builder keeps the method idempotent no matter who calls it. One side effect is that an assignment in code now triggers two builds, one from the callback and one from the setter's explicit call. The clear makes that harmless, and I update the comments to describe the new behaviour. Clearing the children also removes anything else that had been placed in declineStackLayout, which probably holds only this list, but I should check. A null value still leaves the old rows in place.

A test should bind SelectionList to a view model and assert that one ListView appears with the bound reasons. Assigning a second list should still leave exactly one ListView, holding the new items.